On the matrix type page, failures in the search handler and in the back navigation are caught and silently discarded. When searching or going back misbehaves, nothing gets recorded, so there is nothing to diagnose from. These failures should be logged and identify the page and the method they came from.

In MatrixTypePageViewModel, OnSearch lowercases the incoming text and calls SearchChange. Back ends by invoking JobDetailsPageViewModel.LoadDataAction with BuildingId. Both are wrapped in catch (Exception ex) blocks with empty bodies. Any exception vanishes: no log entry, no trace, and the user just sees a search or navigation that did nothing. I still want to catch here, because these run from UI commands and rethrowing could crash the app. So I keep the catch and make it report. I route it through Logger.LogException, passing the class name and method name via nameof, plus ex.Message, the exception, and ex.StackTrace, so the entries can be traced to their source. The signature page in this same effort logs through the ILoggerException dependency service instead. Logger is probably the shared wrapper over the same thing, but that still needs a look.

This is part of a wider cleanup of swallowed failures. The data layer, for example, now returns the result of its retried operations instead of dropping it. Behaviour in this view model is otherwise unchanged: the same calls run and exceptions are still contained. A test should force SearchChange or LoadDataAction to throw. It should then check that the exception is not propagated and that one log entry is written naming MatrixTypePageViewModel and the right method.